The crew-organization grid row is hard to read. Two methods cast the row's `info` to the "all info" row type and keep the result in a local called `info1`. That name is easy to confuse with the `info` field itself and says nothing about what the value is. The input handler also parses the typed text into a local called `num`. I want these locals to have names that say what they hold, so the slider and carrier-freight logic can be reviewed quickly. Nothing about how the row behaves should change.

Two methods in this grid item start the same way. The first plays the slider sound and works out `maxValue` for the slider. The second looks up `parentDlg` and then fills in unit data, the slider position, the count label and the tier and crew sprites. Each one casts the inherited `info` to `GridItem_CrewOrganization_AllInfo`, stores the result in `info1`, and returns early if the cast gives null. After that, the first method reads `m_eFromType` and `crewKind` through `info1`, and the second reads `m_eFromType`, `crewKind`, `crewType`, `SliderValue`, `oriFreightCrewCount` and `curFreightCrewCount` through it. Separately, `InputEvent` uses `int.TryParse` to read `inputLabelNum.value` into `num`, clamps it into `info.curFreightCrewCount`, and updates `sliderCrew.value` to match.

The trouble is purely with the names. `info1` sits right next to `info`, and both refer to the same object. A reader has to keep checking which one a line uses, and it is a real question: the second method writes `curFreightCrewCount` through the cast local, while `InputEvent` writes it through the field. `num` gives no hint that it is the raw, unclamped value the user typed, and that difference matters because the clamp comes on the very next line.

My plan is to rename the cast local to `allInfo` in both methods and `num` to `typedCount` in `InputEvent`. I considered dropping the local and reading the fields through `info` directly, but that only compiles if the field's declared type exposes `m_eFromType`, `SliderValue` and the rest. I would need to check that, and it would also change where a failed cast shows up. I also considered pulling the shared cast into a helper property. That adds a new member just to fix naming, and the null-return guard would still be needed in each method. A plain rename keeps every read and write on the same object, in the same order, behind the same null check.

A rename like this can still break something if the new name already means something in scope. Before using `allInfo` and `typedCount`, I need to confirm that neither is already a field or property on this class or on `InfinityGridItem`. If one were, the new local would shadow it, or the reference would bind to the wrong thing without any error. Inside the switch, the `CARRIER` case declares `freightInfo` and `carrier` without braces, so the new names must not collide with any case-level locals either. Every `info1` use in both methods has to be caught, including those inside `string.Format` arguments and the `TryGetValue` key. Otherwise the code will not compile, which at least makes a miss obvious. The misspelled class name `GridItem_CrewOrganiztion` is outside the scope of this change.

Nothing outside this file should need to change, because these are locals. The existing comments about `TryGetValue` leaving `freightInfo` null, non-numeric text parsing to 0, a `SliderValue` of 0 meaning no saved position, and the zero-padded sprite names all still describe the code accurately after the rename.

Tests should show that behaviour is identical. A carrier row whose kind is missing from `freightInfoDic` should still end with `maxValue` at 0. Typing text that does not parse should set `curFreightCrewCount` to 0. A typed value above `maxOwnCrewNum` should clamp to it, and the slider should move to the matching fraction. A row with `SliderValue` 0 and a positive `oriFreightCrewCount` should start the slider at that count divided by `maxOwnCrewNum`. A non-zero `SliderValue` should be restored as it is. Crew kind 7 should still produce "07" and "Tier_007".